Button click sounds across the UI are requested with a bare number passed to LocalAudioPlayer.PlayEFT. Nobody reading the calls can tell which sound they play, and changing the sound table means hunting for literal 1s. Each button click should name the sound it plays.

UIRegister's OnNext, OnSure and OnGetCode each start with LocalAudioPlayer.PlayEFT( 1 ). The same call with the same literal appears in many other click handlers: UILogin, UIResetPassword, UIBindPhone, MessageBox, ForceUpdateVerBox, the list item callbacks in UINewsList, UIChildEducation and others. The 1 only works because it happens to match the button-click effect's index. It says nothing about intent, and it breaks without warning if the effect table is reordered. I'll refer to it through the AudioLibary.EFT enum, by its Button member, cast to int. That way PlayEFT's signature stays as it is and callers that still pass plain ints don't need to move.

The cast only keeps behaviour if EFT.Button really equals 1, so I need to check the enum's value first. This is a sweep, so every PlayEFT(1) in the project should be converted in the same pass, including the files not touched so far. A test, or a quick check, should pin down that (int)AudioLibary.EFT.Button == 1, so the same clip still plays.